This data-access file in SuperADMINISTRADOR.Data imports many SuperADMINISTRADOR.Core namespaces it never uses (Entidades, KPI, Persistent, Generics, Clases, Database.Funcionales). Those imports should go, so the file states only what it depends on and is easier to read and to keep building as namespaces move.

Right now the header pulls in a long run of namespaces: SuperADMINISTRADOR.Core.Entidades, the two KPI namespaces, Persistent, Generics, Clases and Database.Funcionales, along with the ones the file probably does use (VelleLio.Infraestructure.Data, NHibernate, NHibernate.Criterion, SuperADMINISTRADOR.Core, Core.DataInterfaces and the System ones). The unused directives only add noise and tie the file to namespaces that may be renamed or dropped. Several other files in the solution are getting the same cleanup, and the Contabilidad ones are also moving from PrineVia to SuperADMINISTRADOR, so doing this one as part of that sweep makes sense.

I'll keep the System, NHibernate, VelleLio and base Core/DataInterfaces imports and leave the namespace declaration alone. The risk is an extension method or a type that is resolved only through one of the removed namespaces. The compiler would catch that, so the test is a clean build of the data project with no new unresolved-type errors and no change in behaviour.